The machine learning palette's settings menu has several loose ends. After the palette is disposed, its view model still holds the palette's property-changed handler, so the dead palette keeps reacting to IsDirty changes and stays reachable from the view model. The rename entry is not re-enabled when the menu refreshes its entry states, so renaming can stay unavailable after it has been disabled. When a rename is cancelled, or the chosen name is already taken, undo history recording is left switched off, and later edits silently stop going into history. All three should behave correctly.

Right now the menu setup wires ViewModel_PropertyChanged directly onto controller.ViewModel.PropertyChanged, and Dispose never detaches it. Dispose also sets controller to null early on, so even if I wanted to unsubscribe there I couldn't reach the view model through the controller anymore. I'll keep a reference to the exact view model instance I subscribed to, and in Dispose detach the handler and clear the field before controller is nulled. Holding the instance is better than re-reading controller.ViewModel: it survives the controller being cleared, and it unsubscribes from the right object even if the controller's view model has changed in the meantime. The null check also covers disposal before the menu was ever built.

In the method that refreshes the entries, every sibling (duplicate, import, new training) gets Enabled = true, but renameTrainingEntry is missing. Wherever it was disabled earlier, it stays disabled. I'll set it to true alongside the others. It should probably be unconditional like duplicate, but I still need to check that renaming makes sense when there are no saved trainings.

The rename flow evidently turns controller.PutChangesInHistory off before prompting; I should confirm exactly where. On success, history recording is presumably restored further along the path, and I need to verify that as well. But there are two early exits that leave it false: the duplicate-name return, and the branch where the dialog is not confirmed. I'll set PutChangesInHistory back to true on both paths. A try/finally would be tidier, but I want to keep the success path's ordering exactly as it is now.

Tests should pin down four things. After Dispose, raising PropertyChanged on the view model must not reach the palette. After a state refresh, the rename entry must be enabled. Cancelling the rename must leave history recording on. Entering an existing name must also leave history recording on.